Saved play-time deadlines, such as the "datetime" refill time, are stored as text in the device's current culture format and read back the same way. If a player changes the phone's language or region, the stored time may fail to parse or parse wrongly, which breaks the refill countdown. Saved times should read correctly whatever the device culture is. Times already saved by older builds should keep working where possible.

Right now scPlayTimeCheck writes "datetime" with DateTime.Now.ToString() and ddt.ToString(), and in the constructor it reads the value back with DateTime.Parse. Both calls use the current culture. So a value written under one locale can throw, or silently swap day and month, once the locale changes. That would stall or corrupt the tail refill countdown. I'll write every save with ToString("o"), the round-trip format, which reads the same in every culture. That covers the first-run default, the "full" reset to now plus 5 minutes, and both 9-minute steps. For reading, I'll use the shared zUtil.ParseTime instead of calling DateTime.Parse directly. It tries the exact "o" format with the invariant culture first, then falls back to a culture-dependent parse, so values saved by older builds still load while the same culture is active. If neither works, it returns now instead of throwing.

The same key is also seeded in scStartMenu, so that writer needs "o" too, along with the other timer classes. Tests should check that a time saved under one culture reads back as the same instant under another, that an old culture-formatted string still loads in its own culture, and that a garbage string gives roughly now without an exception.